The follow-up service cannot return the approvers of a sales invoice. It already lists purchase approvers, but the invoice approval and approval-cancel flows need the list of people to notify. A GET with an invoice id should return that invoice's approvers.

The follow-up service already answers one approver query with a one-line Db.SelectAsync over a table function, passing the resource id as a named parameter. The purchase-approver handler reads GetJobRequisitionApproverList in the same way. Nothing reads the invoice side, though the request DTO FollowUpInvoiceApproversVisualizationRequest and InvoiceApproverVisualization probably exist already, mapped onto GetJobInvoiceApproverList. The invoice approve and approve-cancel callers need this list to notify the approvers. I am adding a Get overload for that request that selects * from dbo.GetJobInvoiceApproverList(@id), with request.Id as the parameter. I keep the parameterised form the neighbouring handlers use rather than inventing a new path. If the invoice has no approvers, the call returns an empty list.

A test should run the handler through FollowUpService as the module registers it, not construct the service directly. It should answer the query with one canned row and check two things: the ResourceId maps through, and exactly one command was sent, with the invoice id among its values.